Marking staged payments as paid should not depend on cleaning up the comparendo number inside the update itself. Staged payment rows should already hold clean comparendo values, so fines named in a payments file with Windows line endings still become estado 2 and every reader of the staging table sees clean numbers.

Today Procesa_Rec sets estado=2 on every comparendos row whose comparendo appears in recaudo_externo, but it compares against btrim(comparendo, E' \r'). The doc comment explains why: the comparendo is the last column of a payments line, so a carriage return left by the line split ends up in the staged value. The update is compensating for dirty staging data. That leaves recaudo_externo holding values with trailing \r or spaces for anything else that reads it, and applying a function to the column also makes the IN comparison harder for the database to optimise. I want the cleanup to happen once, when lines are split and staged, so the update can compare plain comparendo to comparendo, and the comment about trimming goes away.

The risk runs the other way. If the staging step does not actually strip the carriage return and surrounding spaces, CRLF files will silently stop marking fines as paid. So the split and insert code that fills recaudo_externo still needs a look, and probably a change, before this goes in. A test should stage a payments file with CRLF endings and check that the named fines end at estado 2 and the staged comparendo has no trailing \r.